The application's startup code spells out `System.Globalization.CultureInfo` and `Microsoft.Extensions.Logging.LogLevel` in full, even though the logging namespace is already imported. It also carries a `using System;` directive that it may not need. The file is noisier than it should be. It should read cleanly, and startup behaviour must stay the same: invariant culture on all threads and warning-level logging.

Main sets `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` to `InvariantCulture`, writing the full `System.Globalization` path four times. It also passes `Microsoft.Extensions.Logging.LogLevel.Warning` to `SetMinimumLevel`, although `Microsoft.Extensions.Logging` is already imported at the top. My plan is to add `using System.Globalization;` and shorten those references. The `using System;` line looks unused in the part of the file I can see, so I'll swap it for the globalization import. Before I delete it, though, I need to check the rest of `Program` for anything that relies on it, such as `Environment`, `Exception` or `AppDomain`, possibly in the code that reads `OBVETO_DB`. If the project has implicit global usings turned on, removing it does no harm either way.

There is one risk in shortening `LogLevel`. Another imported namespace, or a type in the project itself, could also define a `LogLevel`, and then the short name would be ambiguous or would quietly bind to the wrong type. A clean build settles that question. The behaviour itself should not change, so a smoke test only needs to confirm two things: prices still format with a decimal point on a non-invariant machine, and framework logging stays at warning level.